The stored-procedure generator fills its templates by swapping in placeholder tokens such as `*$TABLENAME$*`, `*$SCHEMA$*` and `*$DBNAME$*`. Each token is typed as a raw string literal at every use, and both template-processing methods repeat several of them. A single typo in one copy would leave that placeholder silently unfilled in the generated SQL. Tokens meant to be the same cannot easily be kept in sync. Every placeholder should be referred to by one shared name. The generated output must stay exactly the same as it is today.

ProcessTemplate takes a template string and an SPStructure and calls string.Replace once per placeholder. There are replacements for table name, identity clause, update set list, PK where clause, parameter list, insert column list, PK param, parameter value list, PKID, DB name, schema and select list. Most are guarded so they run only when the matching field is non-empty. The custom stored procedure method further down does the same for its own placeholders: proc name, params, where clause, DB name, table name, update set list, schema and select list. Every token is a hand-typed literal wrapped in `*$…$*`. `*$TABLENAME$*`, `*$UPDATESETLIST$*`, `*$DBNAME$*`, `*$SCHEMA$*` and `*$SELECTPARAM$*` each appear in both methods, and `*$SCHEMA$*` appears twice within each.

Nothing is wrong in the output today. The weakness is that the same token text lives in many places. If someone mistypes one copy, or renames a token in the templates and misses a literal, that Replace matches nothing and the raw placeholder leaks into the generated SQL. Nothing fails at compile time, and the result only shows up as broken output. I want each token defined once and referenced by a name the compiler checks.

I'll point every call at the Substitutes members: TABLE_NAME, SET_IDENTITY_CLAUSE, UPDATE_SET_LIST, PK_WHERE_CLAUSE, PARAMETER_LIST, INSERT_COLUMN_NAME_LIST, PK_PARAM, PARAM_VALUE_LIST, PKID, DBNAME, SCHEMA, SELECTPARAM, and the three CUSTOM_STORED_PROC_* ones. I still need to confirm that Substitutes holds each of these with text identical to the literal it replaces, asterisks and dollar signs included. Two mappings need particular care. PARAMETER_LIST has to be `*$PARAM$*`, not a longer spelling, and SELECTPARAM has to be `*$SELECTPARAM$*`. Any mismatch would quietly change output, so this check is the heart of the work.

I considered a more ambitious route: collapse ProcessTemplate into a loop over a token-to-value map. I'm not doing that. The replacements are not uniform. Most are skipped when the value is empty, but SET_IDENTITY_CLAUSE is applied unconditionally, and SCHEMA gets a trailing dot only when a schema is set. The custom method replaces its where clause, params, DB name, table name and update list unconditionally. Folding all that into a table would hide these differences and risk changing behaviour. Swapping literals for named constants keeps every condition, value and call order exactly as it is.

Some edge behaviour must survive untouched. In the custom method the else branch replaces SCHEMA with `schema` itself, which may be null or empty. ProcessTemplate instead uses `""`. I'm leaving both as they are, since the token rename does not affect what the replacement value is. The odd indentation on the UPDATE_SET_LIST line in the custom method is cosmetic, and I'll keep its logic the same. Other places that build or document these tokens probably deserve the same treatment, such as template files, other generators or help text. I should search the project for remaining `*$` literals. Template files on disk must keep their current token text.

A test should run both methods against a template containing every placeholder, with the structure's fields all populated. It should assert that the output matches what the literal-based code produced, with no `*$` fragment left behind. A second case should use empty fields and no schema. It should confirm that guarded tokens stay in place, that SCHEMA is removed, and that the identity-clause and custom where-clause replacements still behave as before.